The account listing control has fallen out of step with the account provider and account data it displays. The provider's status event, the account's "shared" flag and its identifier now go by other names, and the sibling list and dialog code already use the new ones, so this control no longer builds against them.

Separately, the last listing in a list draws its top separator line even while the list is still waiting for an account to appear below it, which looks wrong. Hide that line in that state.

Today the control names `AccountStatusChanged` in two places: the `_outlookProvider` setter, which unsubscribes from the old provider and subscribes to the new one, and `OnDispoed`, which unsubscribes through `AccountProvider`. The account type label checks `Account.IsShared`. The edit and share-from handlers raise `EditClicked` and `ShareFromClicked` with `Account.SourceId`. Each of these names needs to follow the renamed members: `OutlookStatusChanged`, `SharedGlobally` and `Id`. That matches what the other files now use, such as `_account.SharedGlobally` in the dialog and sorting by `a.Id` in the list. Because the list forwards the int it receives as the account id, switching to `Id` keeps the two consistent. I keep the subscribe and unsubscribe pairs symmetric so the same handler is removed from the same event on dispose.

For the separator, I want a simple way for the parent list to tell its last listing that an account is still pending below it. A write-only `ShowingEmptyAccount` property that sets `settingsSeparatorTop.Visible` to the opposite of the value is enough. The listing has no reason to read this state back, and exposing just the setter keeps the decision with the list, which knows the ordering.

I still need to check where the list marks its last listing and clears that mark once the account arrives, or the line could stay hidden. A test should confirm that setting the property to true hides the top separator and setting it to false shows it again. It should also check that clicking edit or share-from raises the event with `Account.Id`, and that a globally shared account gets the shared type label.